In the documents list, the "final" (OSTATECZNE) column is unreliable. Rows that are payment demands ("wezwanie") should show "tak" or "nie". Every other row should stay blank. Right now the column does not follow each row's own document type, so mixed lists show misleading values.

When the list generator maps a reader row, it decides OSTATECZNE by comparing wartoscWyznacznika with "wezwanie". It then uses wezw_ostateczne to choose "nie" or "tak". wartoscWyznacznika is not read from the current row. It is probably a single value for the whole list, such as the filter or generator setting. So when one list mixes document types, either every row is treated as a demand or none is. The row already carries WYZNACZNIK, so the fix is to compare that value, trimmed, against "wezwanie" on each row. I keep the outer variable out of it rather than trying to keep it in sync per row.

I trim because the column may be fixed-width CHAR with trailing spaces, and KONTO is already trimmed the same way. WYZNACZNIK is read with GetString without a DBNull check. I still need to confirm that the column can never be null in the queries that feed this generator. A test should build a list with both demand and non-demand documents. It should check that only the demand rows show "tak" or "nie", that the value follows wezw_ostateczne, and that the other rows stay empty.